The screen dimensions and window position are written as bare numbers in several places in Main. The console setup, the game and the draw surface must agree, so they should share one definition. Then a size change cannot leave them out of step.

Right now Main passes 120 and 60 three times. They go to ConsoleUtil.SetupConsole, to the Game constructor and to DrawApi.CreateScreen. The setup call also takes 400 and 40 for the window position. A comment before the Game constructor says its size must match the console size, and that is the problem: the only thing keeping the copies in step is the reader noticing the comment. The rest of the project is moving its fixed values into a shared Constant class: inventory size, system count, file extensions, delimiters and resource paths. So I'll add screen width, height, x and y there and use them here. That is better than a local variable in Main, because other code may later need the screen size too. I'll leave the comment, since it still states the requirement.

Behaviour should stay identical as long as the constants hold exactly 120, 60, 400 and 40. A quick run should show the same window size and position as now. It should also show that Game and the draw surface still line up with the console, with no clipping or stray area. The busy loop and the mode checks stay as they are.